In the workspace's explanation of where a host resolves, one local holds the "line N (address)" descriptions of hosts file entries but is named as though it held host names. That misleads anyone reading or editing the message code. The wording users see must stay exactly the same.

Near the end of this method in `Workspace`, the code joins each wanted entry in `want` into "line {Line + 1} ({IpKey})" pieces with " and ". It stores the result in `names`. That string goes into both branches of the final message: "That comes from the hosts file, …" when `match` is true, and "The hosts file says otherwise on …" when it is not. In a method about host names, `names` suggests the host names themselves, not the file positions and addresses it actually holds. A reader could easily mix it up with the hostname being explained. Calling it `lines` matches what it contains and what the sentences say.

This is a rename of a local only, so I am not reworking the surrounding logic or inlining the join, which is used twice. I need to confirm that nothing else in the method's scope is already called `lines`; the compiler would flag a clash. Both interpolations have to use the new name. A test should pin the exact message text for the match and no-match cases, with one wanted entry and with two, so that the output is shown to be unchanged.